Several print-outs on the prints screen are wrong or untested. The employers list (list 22) does not report how many employers it printed in its "Number of entries" line. An email address typed on the email tab and confirmed with Enter is not reliably the one left selected, so mail can go to the wrong address. Choosing a logo for a designed document needs to work from start to finish: it should be saved against the document, shown on the layout page and drawn on the previewed document. The TEC return learning plan should list each standard with its credits.

On the employers list, print_employers takes no count. It renders the header table and then loops over grdHold from row 1 to Rows - 1, but nothing in that loop adds to any total. The caller probably prints "Number of entries : " with a counter that this routine never touches, so list 22 reports the wrong number. I'll give print_employers a ByRef iCount and add one per grdHold row. The doc comment will say that iCount counts employers, because list 23 also prints each employer's placements, and those should not be counted. A test with two employers, "Acme" and "Hill Builders", running list 22 and expecting "Number of entries : 2" in cpd2 pins this down.

For the email tab, TextBox5_KeyDown adds the trimmed text to lstEmails and then selects index Items.Count - 1. That is only the new item if it went in at the end. If the list sorts its items, the new address can land somewhere else, and the selection falls on a different address. Looking the item up with Items.IndexOf on the same trimmed text selects what was actually typed, whatever the order. The test builds list 1 for one student so the email tab has a real list. It then types "admin@work.example", raises Enter, and checks that SelectedItems holds exactly that one address.

For the logo, the same file name is built in several places by joining sApppath, a backslash and the name: in move_logo, in the handler that copies the chosen file and reads its width and height, and in GWPrints when drawing the logo on the page. Joining strings by hand gives a doubled separator if sApppath already ends in one. IO.Path.Combine handles that. I'll use it where the image is actually loaded and leave the Dir existence checks outside move_logo as they are. In frmGWStudents, FromFile will get IO.Path.GetFullPath of the photo path, so a relative Picdir is resolved fully before loading.

The logo test has to drive a file dialog. I'll save a 40×20 PNG in a temp folder, add a 'Letter' row to Documents, open the documents grid and click that row's cell in column 9. A timer then looks for the open form whose type name is "DialogForm" (the name is unclear, but that is what shows up), puts the PNG path into the empty combo box and clicks "Open". Raising Click on txtLogo starts the dialog. Then I check three things: Logo1 for 'Letter' reads "crest.png"; picLogoFrame has an image; and after cmdPreview, the first page of cpd3 has an image item ("I") 40 wide. That last check confirms the copied file is the one drawn, not just that some image appears. The Finally block disposes the timer and deletes crest.png from AppDir, since the handler copies the file there only if it is missing and a leftover copy would skip the copy step in later runs. The timer also stops itself once it has found the dialog.

The TEC return learning plan is mostly missing coverage. I'll insert one Placement units row for a placement with an empty end date: unit '497', title 'Serve customers', level '2', credits '4'. Then I open the TEC tab and generate. The assertion expects those four values on consecutive lines in cpd2, so the credits column cannot silently drop out.

On the students side, three more tests use the same helpers. One checks that a visit typed into grdVisits prints whole on the learning plan. The other checks that the enrolment form prints "12 weeks (weeks)" and "20 (hours)". A third loads a photo named from Picdir and Picformat and checks that it shows, which covers the GetFullPath change.